In this query form, the tab control and its three tab panels (曲线图, 资金流动表 and 资金使用统计) are docked to fill but have no explicit size in the designer setup. The layout should come out consistent the way the sibling query and finance forms are being brought into line. Each panel's child controls should be laid out against the real dimensions of the tab area, not against an unset default.

Right now the designer code for tabControl1 and for tabControlPanel1, tabControlPanel2 and tabControlPanel3 sets only Dock to Fill, plus TabItem and the child controls. No Size is set. Docking sizes them once the parent lays them out. But children are added and positioned before that happens, so they start out relative to whatever default size the DotNetBar control has. Any anchored child can then be offset once the real layout takes over. The other forms in this round get the same treatment: an explicit Size next to Dock = Fill. I'd rather match them than invent something per form. Moving the Size call into the code that runs later, or hooking a resize event, would split the layout logic from the designer pattern that the sibling forms use.

I'll give the tab control 830 by 499 and each panel 830 by 473. The 26-pixel difference is the tab strip, which matches the 库存查询 form that uses the same host width. The Size assignment goes right after Dock so it applies before the Controls.Add calls. Dock stays Fill, so runtime resizing still works. Other anchoring on this form's children probably needs a look too, as in the sibling forms. A check should confirm that each panel's children sit at their designed positions on first display and after the window is resized.